The dialog factory methods are hard to read and review. NewMetaDataDlg already wires its dialog to callbacks with meaningful names. NewTimeDropPlanDlg, NewPositionDropPlanLongitudeDlg, NewProbeTypeDlg, NewProfileResolutionDlg, NewSetupInstrumentationDlg, NewTerminationProbeDepthDlg, NewTransmissionSetupDlg and NewSioDiagnosticDlg still pass short, unclear handler names such as ilu, idf, ieo and ijc. A reader cannot tell which handler does data exchange, init or message mapping without looking it up. These dialogs should follow the same readable convention as the metadata dialog, and their behaviour must not change.

Each factory calls NewDialog<T> with up to three function pointers. The first is the data-exchange handler. The second is the init handler, or null. The third is an optional message-map getter. NewMetaDataDlg already passes MetaDataDlg_DoDataExchange and MetaDataDlg_GetMessageMap, so the convention exists. Most of the neighbouring factories still pass three-letter names like ilu/ilv, idf/idg, ieo/ier, ifj/ifo, ifu/ifv, ijy/ike/ijz, inn/ino and ijc/ijg/ijd. The only way to know what ier is would be to open it. Its position in the NewDialog call says it is an OnInitDialog, but nothing in the name says so.

I'll rename each callback to a dialog prefix plus its role: _DoDataExchange, _OnInitDialog or _GetMessageMap. The role follows from the argument slot, since the delegate types already fix it. A CDataExchange* parameter means data exchange, an int return means init, and an AFX_MSGMAP* return means message map. For the position-drop longitude dialog I'll use the shorter LongitudeDlg prefix rather than the full class name. Its definitions and its helpers (LongitudeDlg_SetLonDDD, LongitudeDlg_OnOK and the others) get the same prefix, so the family reads as one.

Some alternatives come to mind. I could add comments beside each factory or wrap the old names in descriptive aliases, but that leaves two names for every function and the opaque ones keep spreading. Renaming the definitions means call sites, message-map tables and docs all say the same thing. I'm deliberately leaving NewNotificationsDisplayDlg (hro, hrx, hrp) and the NoneDropPlanDlg command entries (hre, hrf) alone in this pass. Their surrounding code probably needs its own look before I can name them confidently.

Most of the work is in other files. Every definition has to be renamed where it lives. Anything that takes the address of these methods has to follow, especially the Map/Command builders. The longitude message map builder idh becomes LongitudeDlg_MessageMap, and its Command entries must point at the renamed OnOK, max-text and direction-change handlers. While I'm there, helpers that sit next to these dialogs also get clearer names: the probe-type base-class getter, the termination depth validator, and the CProfile destructor and clear routines. So do any callers of those helpers, for example in the document code.

The compiler helps here. Because the functions are taken by address through typed delegate* casts, a missed rename fails to build rather than silently misbinding. The real risk is a rename that builds but swaps roles. That would happen if I named the init handler _DoDataExchange, or if two dialogs ended up sharing a prefix. So I'll check each factory's slots against the parameter and return types, and check that the prefix on all three pointers matches the dialog type in the generic argument. The null second argument for the time-drop, longitude, setup-instrumentation and transmission dialogs stays null. Those dialogs keep their existing behaviour of having no custom init. The two-argument calls for the probe-type and profile-resolution dialogs still pass no message map.

For verification, a clean build is the first gate. Beyond that, a test should build each of these eight dialogs through its factory. It should check that the data-exchange, init and message-map slots resolve to the expected renamed functions. It should also check that the longitude message map still routes command 1 to OnOK, 1070 with EN_MAXTEXT and 1071 with EN_CHANGE to the focus handlers. That pins down that the rename changed names only.